The career calendar popup's weekday tile update code declares locals for the last tile's close and open animators whose names probably clash with same-named locals later in the enclosing loop body. As the project moves to plain DORNEMEXAnimator references, this code should compile cleanly while the tile close and open sequencing stays the same.

In both loops over m_weekday_tiles, the final tile (i == m_weekday_tiles.Length - 1) is handled in its own branch. The branch casts the result of Anim_Close() or Anim_Open() to DORNEMEXAnimator, wraps it in a DORNEMEXAnimSequenceAnimator with DOES_BLOCK, adds it to update_anims and continues. Those branches declare close_tile and open_tile. If the rest of each loop body also declares a local with the same name, which I think is likely, C# rejects the inner declaration because it shadows a local in the enclosing scope. Other screens are being changed to use the short DORNEMEXAnimator name at the same time, so this file needs to build cleanly alongside them.

I will rename the branch locals to last_close_tile and last_open_tile. That resolves the clash without reshaping the loop, and the new names make it clear that these belong to the final blocking tile. Restructuring the special case or reusing one outer variable would touch behaviour I want to leave alone. Nothing about the animation changes: the same call, the same cast, DOES_BLOCK, and continue. I still need to check the rest of the loop bodies for the declarations I expect. The check that matters is that the project compiles and that the last tile still closes and opens as a blocking step.